Unqualified references to Math, Threading and DataTable across the WinForms controls are fragile. Once the project brings in its own names that can match these, they may stop binding to the framework types and the build can break. The separator drawing and the other helpers should compile and behave exactly as before, whatever names the project adds.

In the separator drawing code inside Namespace WinForms, the horizontal case picks the row as CInt(Math.Floor(Height / 2) - 1), and the vertical case uses the same formula on Width for the column. Both rely on Math resolving to System.Math through imports. If the project adds a namespace or type whose name can match Math, that lookup becomes ambiguous or binds to the wrong thing. I suspect this is what is about to happen, given that the same pattern is being cleaned up in other files alongside Threading and DataTable. I will write System.Math explicitly. I prefer that to an import alias or a renamed project member, because it is local and the meaning is obvious.

Only the name changes, so the arithmetic is identical. Height 10 still gives rows 4 and 5, plus 6 with MiddlePen, and Height 7 gives rows 2, 3 and 4, as the comments state. A test should pin those rows, and the matching columns for Width 10, to confirm that drawing is unchanged.